Two local variables in the common processing helpers have names that hide what they hold. In the feature-definitions helper the table is called `dt1`, and in `GetCallerBySession` the flag is called `guid`, which reads like a Guid value but is really a yes/no result. Please give both clearer names so the code is easier to read. Behaviour must not change.

In the method that builds the feature list, a `DataTable` named "Features" is stored in `dt1`, passed by ref to `ReportsCommon.GetFarmFeatureDefinitions`, and then returned. `dt1` says nothing about what the table holds, so I'll call it `featuresTable`, which matches the table's own name. In `GetCallerBySession`, the local `guid` is a bool. It becomes true only when `new Guid(SessionId)` parses without throwing, and later `!guid` helps reject the id. A bool named like a type reads badly next to that `Guid` construction, so `isGuid` states what it means.

This is a pure local rename, so there is nothing to change outside these two methods. I need to catch every use. For `dt1` that is the declaration, the ref argument and the return. For `guid` it is the declaration, the assignment inside the try block and the check in the `IsNullOrEmpty` condition. The "<null>" branch and the exception message stay as they are. No new tests are needed beyond making sure the project still compiles and existing behaviour holds: a non-GUID or empty session id still throws "Session info is not provided".